The business layer no longer compiles against the libraries it references. Several names it uses, among them the document template types, the document type enum, Party and Constant, now resolve to more than one declaration because FENRIZA.Court.Business declares its own. Some using directives point at namespaces that exist nowhere in the solution. The special-use-code enum members are spelled differently from how this code refers to them, and setting a filing party's ID no longer compiles. I want the project to build again with the same behaviour as before, so the e-filing and payment paths can ship.

Right now this file opens both Benchmark.Core and FENRIZA.Court.Business. It then uses simple names such as Party, DocumentType, DocumentTemplateFieldAndValue and Constant as if only one of them existed. FENRIZA.Court.Business declares a class named DocumentTemplateFieldAndValue and an enum named DocumentType, so those references are ambiguous and the compiler rejects them. Party is probably ambiguous for the same kind of reason. The code around eFileParty clearly means the Benchmark.Core entity, because it sets LastOrBusinessName, FirstName and MiddleName and hands the object to eParty.Party.

For the document template types and DocumentType I want file-level alias directives that bind the simple name to Benchmark.Core, each with a short note naming the clash. That leaves every use site alone. I also alias Constant to Benchmark.Core.Constant, which elsewhere is opened as a namespace. Party is different. It appears at only a handful of sites in this file: the new Party() calls when adding parties, and CreateParty's return type and local. So I qualify those as Core.Party. Inside namespace Benchmark.Business, Core resolves to Benchmark.Core, and the qualified form makes it plain which Party is meant. I could remove the FENRIZA.Court.Business using entirely, but cCase, cEfile, cParty and related types come from there, so that is not an option.

Two using directives name namespaces that nothing in the solution declares, Benchmark.Business.Helpers and Benchmark.Core.Types, and a third names Aspose.Words.MailMerging. Nothing from the last one is used here. I would rather comment them out with a reason than delete them, so that whoever reads the file later sees why they are inactive. Before doing that I need to confirm nothing in this file relies on a type that only those namespaces would supply. The compiler will tell me quickly if something does.

The switch over ep.CasePartyType.SpecialUseCode and the two checks in SetApplicationParty cast CasePartyTypeSpecialUseCode.DEFENDANT and PLAINTIFF to int. The enum as declared spells its members Defendant and Plaintiff, so I use those names. The logic does not change: the same two values are compared against the same integer code. Still, I should check that the numeric values behind Defendant and Plaintiff match what the database stores, since the comparison is on the integer.

The payment path does new cParty and then sets tFilingParty.ID from tFile.FilingPartyId before calling Load. cParty shadows ID with a function, so the assignment no longer binds to the settable property. Casting to FENRIZA.SharedRemoting.FENRIZABaseClassItem reaches the base property that Load presumably reads. I should still check that Load really keys off the base ID and not something cParty keeps separately. If it doesn't, the party loads empty and the payment goes out with the wrong filer. Sibling files hit the same pattern in different ways: caseDocket.Documents becomes get_Documents(0), Email and IPList get fully qualified, Query becomes Core.Query, and FastMember points at the package. Those edits belong in the same sweep so the whole project builds together.

For tests, the main check is that the project compiles cleanly. Beyond that, a test should add a party to an e-file and confirm that the object it gets is the Benchmark.Core party, with CreateParty upper-casing and trimming the names. It should confirm that defendantID and plaintiffID are still picked up for parties whose special-use code is defendant or plaintiff. It should also confirm that processing a payment loads the filing party whose ID comes from the e-file, not a blank one.